The GUI tests lean on things they should not need. Before pressing Escape they call Player(s) just to touch the player. One test works around Escape being read twice by tolerating a stray game menu. Others depend on Steam login log lines, a quest-hint row or a deleted INFO_QUEST_3 row. The result is brittle tests that pass or fail for reasons unrelated to the GUI. I want each test to check only the visible GUI behaviour its name promises, with no priming calls and no tolerance for double-handled input.

Right now several GUI tests call Player(s) right after NewGame(s) and before sending "key Escape", even though they never use the result. The call is probably there to make sure the player has been found or initialised before input arrives, so that Escape reaches the GUI manager. In the inventory test there is a more telling workaround. After closing WindowInventory with Escape, it checks whether WindowGameMenu is shown and, if so, clicks BtnReturnGame. The comment says a player updated after the GUI reads the same Escape and opens the game menu. So the test accepts one keypress doing two things, depending on update order.

I want the tests to stop hiding that. Escape should close the inventory and nothing else. If the game menu opens as well, the test ought to fail rather than clean up after it. The same reasoning covers the bare Player(s) calls. If Escape only works once something has poked the player, that is a setup dependency the test should not carry. So I am dropping the priming calls and the conditional menu dismissal, and letting "key Escape" followed by the WindowGameMenu and timeScale assertions stand on their own. I still need to check that input routing really belongs to the GUI alone after a plain NewGame. Otherwise these tests will simply start failing, which is the honest result.

The HUD test currently mixes two concerns. It builds a SubActionInfoQuest by hand, wires in the InfoQuest text and the InfoQuestManager, and asserts "Quest 1" before it reaches the inventory button. The quest hint gets its own test further down, so I am narrowing this one to the inventory button and renaming it to HudShowsTheInventoryButtonOnceAnItemIsHeld. That test also deletes the INFO_QUEST_3 row from InfoQuests before starting a new game. That reshapes seed data to fit the assertions, and it should go, but I need to confirm the later hint assertions still hold against the unmodified database. In the same spirit, the options test no longer installs a logMessageReceived handler or asserts on the "ZALOGOWANO NA STEAM JAKO" line and the app owner id. Those come from Steam, not from the options window.

There are other obvious ways to do this. I could keep Player(s) and document it, or make the Escape workaround unconditional. Both would keep the tests green, but they would lock in the double handling instead of exposing it. I could also keep the Steam log assertions behind a guard, but they test login, not the GUI, and they tie the suite to a live Steam client.

Related test files follow the same line. In PlayerTests I am removing the Gui() helper and its one bare call, the test that asserted key I and Escape reach GUIManager from the player side, and the InteractionSystem.IsInInteraction checks. In SpeechTests the Gui() priming calls go. MenuTests asserts the quality value shown in QualityValue instead of QualitySettings.GetQualityLevel(). The Db helper gains an optional bound @name parameter, so Setting no longer splices the name into the SQL string.

What the tests must pin down: one Escape from gameplay shows WindowGameMenu and sets Time.timeScale to 0 with no earlier player access. One Escape from the inventory hides WindowInventory and leaves the game menu closed, so Tab and RightArrow then select the door. The inventory button stays hidden until the player holds an item. And the journal flow still reaches chapter_2 and lists both chapters without the helper calls between the steps.